The gameplay tests repeat the same reflection boilerplate in several places. It swaps `RandomHelper`'s randomizer for one that always rolls lowest, then restores it in a try/finally. The same pattern, plus a private helper for reading notification texts, is copied across test classes.

In the configuration tests, a one-line `Enemy()` wrapper just returns the boss. Shield of Vengence also has its own test, and that test only checks that the attacker lost "some" health.

I want the forced-roll setup defined once and shared. I want the trivial indirection gone. I want Shield of Vengence checked with the other on-shot shields, and checked precisely.

Today, every test that needs deterministic rolls does the same steps by hand. It looks up the non-public static `gRandomizer` field on `RandomHelper` and saves the old value. It installs a `LowestRoll`, runs the body inside try, and puts the old randomizer back in finally. This file does it twice: once in `ShieldOfVengenceReflectsAShotOntoTheAttacker` and once in the on-shot shields test. The other test classes do it too, sometimes without a finally. The copy that loads a dimension sets and resets the field with no try at all, so a throw there would leak the stubbed randomizer into later tests.

I'll put one method taking an `Action` in the shared test helpers. It owns the lookup, swap and restore. I'll make `LowestRoll` private there so nobody goes back to swapping it in by hand. That means this file must call the helper, and its `System.Reflection` import becomes unused.

I'm choosing a method that takes a lambda over a disposable scope object because most call sites are already a try/finally around a block. The lambda maps onto it directly, and it reads the same way in `StartGame`, where the swap is conditional. Asserts that fail inside the lambda throw through `action()`, and the finally still restores the randomizer. The same move lets the notification-text reader become a shared public helper. The save/load test can then use it instead of its own reflection over `NotificationString`.

`Enemy()` only returns `GameWorld.Boss`. Its doc comment explains that a new level holds only the boss, but the wrapper hides what the test actually touches. I'll inline `GameWorld.Boss` at each use and delete the method.

The separate Shield of Vengence test goes through `enemy.BulletDamage(player, Shot(...))`. It asserts the player's health is unchanged and the enemy's is merely lower. That is loose, and it duplicates the setup of the on-shot shields test, which already runs under lowest rolls and exercises `EffectsOf(core).OnShot` directly for Rear Guard, the energy shield and Shield of Gamble. I'll fold Vengence into that sequence and rename the test to say it also reflects.

The new step adds the 5,5 config, records the enemy's health and calls `OnShot(enemy, fromAhead, 30f)`. It asserts that the call returns 0, meaning no damage reaches the core. It also asserts the enemy's health fell by exactly 30, meaning the whole shot came back. The exact 30 probably holds only because the lowest roll makes the reflect trigger and nothing scales the reflected amount. If that assertion fails, I should check the reflect path before loosening it. The boss presumably has more than 30 health, so the subtraction isn't clamped.

Order matters here. Each shield must be removed with `RemoveClusterConfig(Attached(...))` before the next is added, as the existing steps do. Otherwise Vengence would still be attached when Shield of Gamble is checked, and the expected 60 would no longer isolate the gamble effect. I'll place Vengence after the energy shield is removed and remove Vengence before Gamble.

Elsewhere in the same cleanup, the other classes switch to the shared helpers and drop their now-unused usings. The default-keys test leaves the startup config tests, so that class's summary no longer mentions default keys.

The merged test should pin down several things. Rear Guard halves a shot from behind. The energy shield turns a shot from ahead into negative damage. Vengence returns 0 to the core and takes exactly the shot's damage off the attacker. Gamble doubles the shot at the lowest roll. The remaining tests should pass unchanged with the boss referenced directly.